Several screens each carry their own copy of the same four-step "shake" animation, used when a revive, video or spin action cannot be done. They also repeat the same inline handler that shows or hides the process popup while an ad loads. This duplication should go. Each screen should share one behaviour, so the feel stays consistent and is easy to adjust.

Today, in the revive screen's failure branch, buttons.revive runs a Sequence of four Tweener_Move.MoveBy steps of 0.1f each, offsets 10, -20, 20, -10, all with Ease.InSine. The ad call also gets an inline lambda that calls controller.popups.process.Show() or Hide() depending on the flag. The video screen repeats both pieces, and the spin screen repeats the shake. Copies like these drift apart.

These screens share a base class, the one with the callback/Finish logic. I'll put a protected Shake(Node) and a protected OnProcess(bool) there. OnProcess can be passed as a method group where the lambda was. DG.Tweening moves into that base file, and this screen drops its using. Other screens that still use tweens directly probably need a check that they keep their own import. A test should check that the offsets, durations and easing stay the same, and that the popup still shows and hides in step with the process flag.